Right-clicking a grid column header opens a small menu with "Sort ascending" and "Sort descending", but choosing either option does nothing. The menu also has no idea which header was right-clicked. Choosing an option should sort the column whose header opened the menu, in the chosen direction, the same way a sort started elsewhere in the grid would. Without this the context menu looks broken. The comment on the popup handler also says it uses screen coordinates, but the position it receives is the pointer's position in the viewport. That comment should be corrected.

Today GridHeaders renders one shared popup menu with two PopupMenuOption entries, "Sort ascending" and "Sort descending", and neither has an OnClick. Each header's OnPopup is wired straight to HandlePopup(MouseEventArgs). That method only sets _popupVisible and the left/top position from ScreenX/ScreenY, then calls StateHasChanged. Nothing records which column raised the popup, so even with click handlers on the options there would be no column to sort. The doc comment also calls ScreenX/ScreenY screen coordinates. The header's JS-invokable OnRightClick actually passes the pointer's position in the viewport, so the comment needs to say that.

The header's OnClick wiring in the same loop already uses a lambda that captures the current iteration's column. I'll use the same approach for OnPopup: pass the column into HandlePopup, and have it store the column in a new _popupColumn field before showing the menu. Because the menu is shared, the column has to live in component state between the right-click and the option click. I could render a separate menu per header instead, but that duplicates markup for a menu that only ever shows one at a time. I could also try to work out the column from the event args, but those carry only a position.

Each option then gets an OnClick that calls a small Sort(SortDirection) helper. The helper forwards to GridControl.HandleSort with the stored column and direction, so sorting follows whatever path the grid control already uses. I still need to confirm that IGridCellsControl exposes HandleSort with that shape. The new OnClick attributes fit the unused sequence numbers 9 and 13 next to their options' ChildContent, so the render tree's sequence ordering stays intact. The helper guards against a null _popupColumn, in case an option is ever activated before any header has been right-clicked. Whether the menu closes after a choice depends on PopupMenu, and I should check that separately.

A test should right-click one column's header, choose "Sort descending", and assert that HandleSort receives that column with SortDirection.Descending. A second test should right-click column A, then column B, then choose "Sort ascending", and assert that the sort goes to B. That proves the stored column is replaced on each right-click and is not captured once. A third check should assert that the menu is placed at the ScreenX/ScreenY values in px.